The GameTests class has a private static generic Instantiate helper that only forwards to Object.Instantiate. It adds indirection without adding behaviour. The tests should call Unity's instantiation directly so readers see plainly what happens, with test behaviour unchanged.

GameTests derives from Scene and declares a private static Instantiate<T>, constrained to T : Object, whose body just returns Object.Instantiate(original). In the test that builds a Knight prefab with an added Combatant, the call goes through this wrapper. The wrapper does nothing beyond forwarding. A reader has to check whether it changes anything, and the unqualified name may also be unclear next to whatever Scene provides. I'll delete the helper and call Object.Instantiate at the call site.

That call site in the combatant test is the only one I'm changing. I still need to search the rest of the file for other uses of the bare Instantiate, because dropping the private helper would either break those calls or quietly bind them to another overload. The test's behaviour stays the same: it sets step to 0.75f, starts Iterate twice, asserts the combatant is destroyed, and expects the witch's health at 4. So the existing assertions cover the change, and no new test is needed.